The study's recompute path can fail when the bar data is shorter than the stored result set, or when the requested start index is past what was computed before. It should recompute cleanly in these cases instead of indexing out of range, so studies stay usable after the data changes.

In the branch that falls back to RawData and Interval, startIdx is passed straight to Compute even if m_resultSet is null or holds fewer entries than startIdx. That makes Compute resume from a point it never reached. Later, the loop that pushes stored values back calls UpdateValue with cData[i].Timestamp for every index up to m_resultSet.Count(). The comment there already assumes cData has at least as many bars as the result set, which is not guaranteed, so cData[i] can go out of range. For the start index, I reset startIdx to 0 when there is nothing valid to resume from, forcing a full recompute rather than guessing a partial offset. For the loop, I also bound i by cData.Count and drop values that have no matching bar.

Throwing or truncating m_resultSet instead would be more invasive. Bounding the loop keeps existing behaviour when the sizes match. I rewrite the comment to match. Tests should cover a null result set with a non-zero startIdx, a startIdx past the result count, and cData shorter than m_resultSet, checking that nothing throws and that only the overlapping indices get updated.